Undo/redo in the designer has two faults. When the user performs a new action after undoing, the old redo entries stay available, so Redo can replay changes that no longer fit the current state. Separately, when stack entries are pruned, the wrong ones are sometimes removed because the recorded positions drift. New actions should invalidate redo history, and pruning should hit exactly the intended entries.

Two things are wrong. In the pruning loop, `index` is only incremented inside an inner block, next to the branch that calls `indexList.Add(index)`. So iterations that skip that block do not advance the counter. After that, `indexList` probably no longer matches the real positions in the collection, and the later step that converts to a list and removes entries can drop the wrong ones. Moving `index++` to the end of the loop body makes it count every element, matched or not. I still need to check the outer condition to be sure that skipped elements really do occupy a position in the list being pruned.

The second problem is that `RegisterActionForUndo` only pushes onto the undo stack, so `_RedoStack` survives a fresh user action. Clearing it there is the standard rule. However, the redo path itself calls `RegisterActionForUndo` to push the anti-action, and clearing there would wipe the remaining redo history on every redo. So I'm moving the push into a private `PushUndoAction`. The public method pushes and then clears the redo stack, while the redo handler calls the private method directly. Other internal callers of `RegisterActionForUndo` still need a look, in case any of them is really replaying history rather than recording a new action. Tests should cover three cases: several undos followed by a new action leaves redo empty; consecutive redos keep working; and pruning with non-matching entries interleaved removes only the matching ones.